The boss controllers carry throwaway local variables, each named `a`, in their bullet collision handlers and death sequences. They add noise and say nothing about what they hold. I want these spots tidied so the code reads plainly. Damage taken from bullets and the timing of the death blood bursts and hiding must not change.

Right now each bullet collision handler in BossController reads the bullet's damage into a local `a` and then passes it to CheckHp. The death loop copies the int counter `i` into a float `a` only so it can compute `a / 5f` for the Invoke delays of InitBlood and Hide. Neither local earns its name, so I pass the damage straight into CheckHp and use `i / 5f` directly. The danger is integer division. Because the divisor is the float literal `5f`, `i` gets promoted to float, so the delays stay at 0 to 4.8 s in 0.2 s steps. Hide still lands on the i == 24 iteration. Writing `i / 5` would quietly break that, so the `f` suffix must stay.

Boss2Controller and Boss3Controller have the same pattern and get the same edit. Other files get similar small renames and inlines, with no change in behaviour. A check should confirm that one bullet hit still lowers HP by the bullet's damage, and that the InitBlood and Hide delays are unchanged.